The left-label option of FindControlLabelPosition is just called "Left". It reads as if it were the control's Left coordinate or a Left anchor. I want a clearer name for this option. Every form and filter that uses it must still build and show its label in the same place.

Today the designer code sets LabelPosition to FindControlLabelPosition.Left on the find controls and timespan controls. It sits right next to Anchor values such as AnchorStyles.Left and properties like Location and LeftSideOffset. The bare name Left is easy to misread, and it probably invites clashes with other members named Left. I will give the enum member a label-specific name rather than add an alias. Keeping both names would leave two spellings for one value, and the designer could keep writing the old one. The intent is that the rename changes no behaviour, so the new member should presumably keep the same value.

Renaming the member means every designer file that assigns it must switch over. In this filter file the change is the _timespanSubmitDate assignment. While here I will drop the FindTextControlFilters using, which this file probably no longer needs; I still need to check nothing else in the file depends on it. I also need to search the rest of the solution, including any switch statements in the label layout code, for leftover references. A test should confirm that controls set to the renamed member lay out their labels exactly as before.